Clicking the vendor banner in the subnet calculator should open the vendor's site in the user's default browser. On Linux under Mono nothing opens, because shell-starting a URL fails there with a Win32Exception, so the click does nothing useful. The click should open the site on the Linux desktop too, while Windows behaviour stays as it is. The banner's tooltip should keep naming the vendor site. A test should cover this so the banner stays working on both platforms.

Today the branding click handler builds a ProcessStartInfo from URL, sets UseShellExecute to true, and calls Process.Start. That works on Windows, where the shell resolves the URL to the default browser. Under Mono shell execution of a bare URL is not supported and throws System.ComponentModel.Win32Exception. Nothing catches it, so the banner click fails on Linux.

I want to keep the shell-execute path as the first attempt so Windows is untouched. Only on that specific Win32Exception do I fall back to Process.Start("xdg-open", URL), which is the standard desktop hook for opening a link in the user's browser. I considered checking the platform up front. Catching the exception is narrower, though: it reacts only when the runtime actually refuses. I leave other exception types alone, and I do not guard against xdg-open being absent. That case probably deserves a look later.

The test has to pin down both the tooltip and the hand-off without launching a real browser. I plan to put a fake xdg-open script first on PATH in a temp folder. The script writes its first argument to a ".part" file and then renames it, so the test never reads a half-written file. It also needs chmod +x. The test shows the form, finds pictureBoxBanner, and reads the private toolTip field by reflection to assert "www.vendor.example". It then raises OnClick with a left-button MouseEventArgs and polls up to 100 times at 100 ms for the file. Finally it asserts that the handed URL is "http://www.vendor.example". PATH is restored and the folder is deleted in a finally block. Adding System.Threading brings in its own Timer, so I alias Timer to the WinForms one to keep the existing references unambiguous.